The test fixture's file-copy loop hides a special case: one entry, wifiSetting.xml, goes into the WifiPower subfolder while every other file goes straight into app. That is easy to miss when reading or extending the list. I want the setup to say plainly where each file ends up, with the resulting layout unchanged.

Right now the fixture creates app/WifiPower and then loops over nine names from Programs.Out. Each pass uses a ternary on the file name to build the destination, so wifiSetting.xml lands in app/WifiPower/ and the rest land in app/. It works, but anyone adding to the array has to notice the ternary to see that one name is routed elsewhere. A second special case would make that expression worse.

I'll leave the loop for the files that all go to app/ with a plain destination. wifiSetting.xml gets its own File.Copy into app/WifiPower/, written the same way as the VendorTool stub copies that follow. Directory.CreateDirectory still runs first, so the subfolder exists before that copy. Each copy still fails if its target already exists, as before. Nothing about the final layout changes, so the existing tests should pass as they are. The thing to confirm is that the service still finds its settings file at app/WifiPower/wifiSetting.xml.